The HVAC module settings page subscribes to the main plug-in form's static settings-reload event and never unsubscribes. A closed page therefore stays in memory and keeps reloading its settings on every reload. Closing the page should fully detach it from reload notifications.

On Load the page records itself in InstanceActive and subscribes LoadHVACModuleSettings to E4000ConfigPlugInForm.LoadAllSettings. The comment says plainly that the event is static, that it holds a reference to the form, and that nothing in this class removes the handler. The closing handler only clears the static fields so a new page can register on Load. After the page closes, the static delegate still points at the dead form. Each reopen adds another subscriber, and a reload from the main form runs LoadHVACModuleSettings on every old instance. That probably touches disposed controls.

The fix is to unsubscribe in FormClosing, the same place that already resets InstanceActive. That keeps setup and teardown paired by lifecycle. Removing a new delegate built from the same method on the same instance works because delegate equality compares target and method. I put the removal before the InstanceActive null check so it runs whatever that field holds. I also update the Load comment to say FormClosing removes the handler. A test should open and close the page several times, raise LoadAllSettings, and confirm that no closed instance handles it and only one live page does.